Saving a user report layout to the database fails with an error whenever the Report folder next to the application executable does not exist. Saving should work on a fresh install or any machine without that folder, so users can still store their reports.

Right now the save path builds a file name from Application.StartupPath, the Report subfolder, frmRequsetStiReportFileName.myReportFileName and ".mrt". stiReportApp.Save writes the layout there, the bytes are read back into newStiUserReport.StiReportFileStream, and the temporary file is deleted. The comment even admits that a missing Report folder makes Save throw and only the catch's message is shown. Nothing in this block creates the folder, so it fails wherever the folder was never deployed.

The smallest fix is to ensure the directory exists just before Save. Directory.CreateDirectory on Path.GetDirectoryName(Str1) does nothing if the folder is already there. I'd rather keep the temp-file approach and the existing try/catch than change where the layout is saved. Permission problems under the startup path can still make the save fail, and that still surfaces through the existing message, so the comment needs updating to say so. A test should delete the Report folder, save a report, and check that the bytes are stored and the temporary file is gone.